In the worksheet-export code, a local named `sheetId` holds the relationship id returned by `GetIdOfPart`, not a sheet number. It sits right next to the `SheetId` value, which is the sheet number. The two are easy to mix up, so the naming should make clear which is the relationship reference and which is the numeric id.

When a new worksheet part is added, the code asks `workbookpart.GetIdOfPart(worksheetPart)` for the part's relationship id and stores it in a local called `sheetId`. That value goes into the new `Sheet` as `Id`. Separately, a `SheetId` value fills the `SheetId` attribute and is used to make names unique when a sheet name clashes. The two names differ only by letter case, yet one is a relationship string and the other a sheet number. Anyone reading or changing this block could easily pass the wrong one.

I'm renaming the local to `relationshipId`, which matches what the Open XML `Sheet.Id` attribute really holds. The only places it is used are its declaration and the `Sheet` initializer, so nothing else needs to change. Behaviour stays exactly the same. A test that exports a workbook and checks that each sheet's `Id` resolves to its worksheet part would still pass unchanged.